The BattleScenes helpers `Go` and `Ui` each create GameObjects and parent them by hand. This repeats scene-building logic that shared helpers already own, so behavior can drift between scenes. They should use the common scene-building utilities while keeping root tracking and positioning unchanged.

Right now `Go` news up a GameObject, calls `SetParent(parent, false)` when a parent is given, and otherwise adds the object to `s_Roots`. Then it sets `localPosition`. `Ui` does the same creation, parenting and root tracking with a `RectTransform` component, but sets no `localPosition`. Both duplicate what `SceneKit.Obj` and `SceneKit.UI` are meant to provide. I want creation and parenting to come from those helpers, so any convention they enforce applies here too. Alongside this, `Program` is dropping its private `FindUnder` in favour of a shared utility lookup, in the same consolidation spirit.

I keep the root bookkeeping local: after the helper call, if `parent == null` the object still goes into `s_Roots`, because only this class cleans those up. I still need to confirm that `SceneKit.Obj` and `SceneKit.UI` parent with world-position-stays false and that `UI` adds a `RectTransform`. Otherwise local positions and UI layout would shift. A test should check that a parented object's `localPosition` equals the given x, y, z, that `Ui` objects carry a `RectTransform`, and that only parentless objects land in `s_Roots`.